The test that plays a new postseason's wild card game from the season hub is flaky. It assumes the user's KNIGHTS are always the home team, and it tries to win by forcing a home run in the bottom of the ninth. The postseason's seeding is random, though, and the plays depend on the game's random generator, so both assumptions can fail from run to run. The test should pass on every run. It should still check that the hub is re-entered without an exception and that the bracket shows the right score, whichever side the user is on.

Right now the test reaches the wild card game, opens the debug menu, and steps the inning forward eight times with IncrementInning. It then ends the half inning, turns on the left foul pole toggle and always-throw-strikes, and holds Space eight times, hoping that swing produces a walk-off home run. After that, besides the game-log check, it asserts three things: the hub offers "ALDS GAME 1", the bracket's first wild card slot is CRH, and the scores are 1 for AWCTeam1 and 0 for AWCTeam2. All of this assumes the user's team is at home and that the forced swing actually leaves the park.

Neither assumption holds reliably. The postseason's seeding is random, so the user is sometimes the visitor. The game also seeds its generator from the clock's milliseconds when the simulation manager wakes. The runner helper is getting a step that pins the seed to 1 before the first typed line, and that should make a game's plays repeat from run to run. Even so, I'd rather not rest the test on a long chain of pitch outcomes. The debug menu's "Home team wins" ends the game directly and is much less fragile than the home run script.

So the plan has four parts. The test ends the game through "Home team wins". Once the game has started, it records whether the home team in GlobalData's GameSetup, read through GetTeam(TeamSide.Home), is eTeam.NewYork_Y. It then finds which wild card slot CRH occupies in the bracket, instead of assuming slot 1. The score assertions derive from those two facts: CRH's slot gets 1 if the user was home and 0 otherwise, and the other slot gets the opposite. When the user is the visitor, they lose and no division series follows, so the "ALDS GAME 1" check should only apply when the user was home.

The check that "SeasonHubComponent.Run" never shows up in the game log stays unconditional, since that is the regression this test exists to catch. I also need to reword the summary comment so it describes the debug-menu ending and the conditional hub expectation, not the forced home run. That comment is probably also the best place to note that the seeding decides which side the KNIGHTS are on.